When gravity is flipped on an entity with several child particle systems, each child gets the wrong gravity: it takes the stored value of the system listed before it, not its own. Each system should keep its own gravity magnitude, with only the direction flipped.

The constructor fills `particleGravityValue` with `listParticals.Length + 1` slots. Slot 0 holds the root's `gravityModifier`, and by the comment's convention slot i+1 holds system i from `GetComponentsInChildren`. That call lists the root itself first. The filling code probably follows that convention, but I still need to confirm it. The update loop runs from i = 1 and reads `particleGravityValue[i]`, which is the value saved for `listParticals[i - 1]`. So the first child gets the root's gravity, each later child gets its predecessor's, and the last system's saved value is never used. The errors only show up when the systems' gravity values differ, which is why this is easy to miss.

I'll fix the read side by indexing with i + 1 for constant, constantMin and constantMax. I could change the storage layout instead, but the root slot and the documented convention are already used elsewhere, so keeping the layout is less disruptive. I'll also extend the comment to say that the list starts with the root. With a single particle system the loop body never runs, so nothing changes there. A test should build a root with two children that have distinct gravity values, flip the direction, check that each child ends up with its own value times the direction, and check that flipping back restores the originals.